The road, curb and terrain mesh builders repeat the same bare numbers: the 4.5 m road half-width, the 0.85 inner-bend safety factor, the 2 cm drop for duplicated road and the 40 m terrain cell spacing. The same values also appear in the terrain tiling and sea code. If someone changes the road width or the field spacing in one place, the copies drift apart, and road and curb edges or terrain grids stop lining up. Each of these values should be defined once and shared, and the meshes produced today must stay exactly the same.

Right now `Road` and `Curbs` each call `RoadFrames.Adaptive` with the same arguments, so their frames match one for one. Each then passes a literal 0.85f to `InnerOffsetLimits` and a literal 4.5f as the width to `Duplicates`. `Road` offsets each side by ±4.5f through `ClampOffset`. `Curbs` uses `side * 4.5f` for the inner edge and `side * (4.5f + CurbWidthM)` for the outer edge. Both subtract a literal 0.02f from the height of frames marked as duplicates. The terrain grid builder spaces its vertices `i * 40f` and `j * 40f` from `field.Min`. The code works, but the agreement between road and curb, and between this grid and the field's own sampling, depends on the literals staying identical in every copy.

That agreement is the real problem. The curb's inner edge has to sit exactly on the road's edge. The duplicate flags have to be computed with the same half-width in both builders, and the depth bias has to match, or overlapping strips will start to flicker again. The terrain tiling code uses 40f for tile size, clipping and its coarse-step test. The sea code works out the field extent from its own cell size. If any one copy changes alone, seams open up quietly.

I'll give the road values a single home on `RoadFrames`, as `HalfWidth`, `InnerOffsetSafety` and `RetraceDepthBias`, and use `TerrainField.CellM` for the cell spacing. `RoadFrames` already owns frame sampling, offset clamping and duplicate detection, so the road's geometric constants belong there rather than in each mesh builder. The cell size belongs to the field whose grid it describes. I could add private constants inside this mesh class instead, but that would leave the terrain tiling and sea code with their own copies, which is the drift I'm trying to remove. The other `Duplicates` arguments (0.75f, 60f, 0.7f) and the `Adaptive` arguments stay as literals for now. They aren't repeated as widely.

The values must not change: 4.5, 0.85, 0.02 and 40 exactly. The constants should probably be `const float`, so nothing is evaluated at runtime and the generated vertices stay identical bit for bit. Sign handling needs care. The left offset becomes `-RoadFrames.HalfWidth`, and the curb outer edge keeps `side * (HalfWidth + CurbWidthM)` so the parentheses and order are preserved. The UV scale `x / 20f` on the terrain grid is a texture tiling choice, not the cell size, so it stays as it is. The comments that quote 4.5 m, 2 cm and 40 m still describe the values correctly, so I leave them.

Beyond this file, the terrain tiling code should use the shared cell size for `TileRect`, `Mesh`, the default step in `Make` and the `step < 40f` fine-set check. The sea's `Classify` should compute the field end from `TerrainField.CellM` instead of a separate constant. I still need to check whether anything else in the project hard-codes 4.5 or 40 for these meanings.

A test should build `Road` and `Curbs` for a route with tight bends and a retraced section. It should then check three things: the curb inner vertices coincide with the road edge vertices at every frame, duplicated frames sit exactly one bias below their neighbours' surface, and vertex positions match those produced before the refactor. For the terrain, a test should confirm that adjacent grid vertices are exactly one cell size apart and line up with the tile rectangles from the tiling code.